The pagination base class for the bank settlement check views, and every operation built on it, carries misspelled parameter names. Query and GetPaginationDatas take a flag named bFocuseInit, which actually means "force initialization". The constructor takes a parameter spelled Condiction. Some overrides also use unclear local names, such as proved for the result of the source-changed check. Anyone reading the paging code has to work out what these names mean. The names should say plainly what each value is. Behaviour must stay exactly the same, including when the forced reload and the condition save happen.

Today CheckOperationPaginationBase.Query(bool bFocuseInit) calls SetBanks before fetching when the flag is true. It calls the abstract GetPaginationDatas with the same flag, and afterwards saves the conditions with SaveQueryCondition, even when the fetch reported an error. The flow class sets the flag only on a query-button click. In every override the flag is ORed with provider.IsSourceChanged() to clear IsInit and reset the page. "Focuse" is clearly a misspelling of "force", so I'm renaming the parameter to bForceInit everywhere. The XML param doc follows along. The constructor parameter Condiction has the same problem, so I'm renaming it to condition.

The constructor rename needs care. The class already has a field named condition, and Query reads it when saving. Once the parameter takes that name, a bare assignment would assign the parameter to itself and leave the field unset. So the assignment has to be this.condition = condition. SetQueryCondition should still receive the parameter, which holds the same value. Because the abstract GetPaginationDatas signature is changing, every override should change with it: the asset transfer, account trade, account status and account detail operations, plus the flow code that passes the flag. Parameter names in C# overrides don't have to match the base, so this is for consistency, not something the compiler demands. Call sites pass the flag by position, so nothing breaks, though a quick search for named-argument uses is worth doing. While touching the overrides, I'll inline the throwaway bInitComm local into the if condition and rename proved to bSourceChanged. The logic stays the same.

I'd rather do a full rename than leave the old names with a comment, because the flag runs through the whole paging path. The test that matters is behavioural. A forced query should still call SetBanks, reset to the first page, rebuild the provider index, and save the conditions even when the fetch fails. A paging query should do none of these unless the source changed. The constructor should still store the condition in the field.